The flee logic in GamePlayClickListener keeps the level's fake hiding positions in a local named `tem`. The name tells a reader nothing about what the array holds. Rename it so the intent is obvious when reading or changing the enemy flee code. Behaviour must stay exactly the same.

Right now, when an enemy is made to flee, the code cancels its queued AI invokes through EnemyAI.cancelPreviousInvokes. It then reads `fakeHidingPOS` from the current level meta into a local called `tem`. It picks a random element with UnityEngine.Random.Range(0, tem.Length), where the upper bound is exclusive for ints, and sets the NavMeshAgent destination to that transform's position. The only problem is the opaque name, so I'm renaming `tem` to `hidingSpots`. This matches the same cleanup in XAdvanceChaseandFire, where `b2` becomes `boxCollider` and `tim` becomes `hideTime`.

The variable is local, so nothing outside this method can refer to it, and the change stays inside these two lines. Logic stays identical, including the existing edge case: an empty `fakeHidingPOS` makes Range return 0 and the indexing throws. No new test is needed beyond confirming the flee still sends the enemy to one of the hiding positions, at the speed set just after.